The metagame source files, starting with the Arena model file, carry a pile of stale using directives for namespaces they no longer reference, such as guild, loadout, logging, loader and URL-opening utilities. This clutters the headers, hides the real dependencies, and makes later refactors of those namespaces noisier. Only the imports each file actually needs should remain.

The Arena file under Elrizo.Legends.Model.Metagame.Arena imports namespaces like Elrizo.Legends.Meta.Metagame.Loadouts, Model.Metagame.Guild, Heroes.Diversifiers, the GameCenter platform namespace, Elrizo.Rpg.Utils, ExoSkeleton.Loaders, Controller.Logging and Libraries.UnityOpenUrl. I believe none of them is used in the body any more, probably left over from earlier moves of code. The same leftovers, many of them the very same namespaces, show up across the Game, Encounters, Adventures, Quests, Map, Dialogs and Loot files, so I clean them all in one sweep instead of file by file.

I only remove using lines and never touch the code itself, so behaviour cannot change. The real risk is an extension method or a type whose use the compiler resolves through one of these namespaces. If that happens the build fails and I put that using back. I keep Elrizo.ExoSkeleton, Services.Platform and the others that still look used. A clean compile with no new errors or warnings, plus the existing tests passing, is the check. No new test is needed.